The tutorial tests only cover a fresh device that starts the tutorial at its beginning. The login view also lets a tester pick a tutorial save point and jump in partway, but nothing exercises that path. Starting from a middle save point, such as the quest's general, or from one past the end, may break the offline data the tutorial fakes. It might leave the general list unset or give the player no realm. I want tests showing that a chosen save point starts the tutorial where it should, that it still finishes in the city as the created player, and that no errors are logged.

Today the single tutorial test waits for the login button by its hierarchy path and taps it with TapWhenShown. It then taps the default realm dialog's start button. It records the events the tutorial passes through, such as dialogs opened, city slot clicks, the battle ends, user creation and FTEFinish. It runs until FTEFinish, checks the full sequence, runs one more second, and asserts Playing, scn_city, no FTEModule left, the registered player's id, and an empty error list. It never touches the login view's save point button, so it always starts from whatever the default label is, which is probably "NONE".

I want to cover the other starting points. The login view cycles the label lblFteSavePoint each time btnFteSavePoint is tapped. So the test has to find the LoginView instance rather than a path. It waits until btnLogin is enabled, then taps the save point button until the label reads the wanted value, then taps login. Holding a reference is simpler than building more path strings. The loop assumes the wanted value is reachable in the cycle. If it isn't, the loop never ends, so I only pass labels I know exist: "NONE", "GETGENERALQUEST" and "End".

The tapping and event collection become a helper that takes the save point and returns the list of passed events. The one-second settle and the empty-error assertion go into the helper too, so every case checks for logged errors. The city and player checks become a second helper. A past-the-end save point probably doesn't go through user creation the same way, so I don't assert that it lands in the city as the created player. For the "End" case I only assert that the sole event is FTEFinish and that nothing errored.

Starting at GETGENERALQUEST exposes a gap in OfflineDataHooker. The empty GENERAL_LIST is only faked when GeneralStage(savePoint) is negative. The comment says the main chrome's hints read that list. From the quest's general on, the stage's team power reads it as well, so it has to be dispatched every time, before the stage-specific data. That save point also begins with no team yet, with the generals in none. The fake player also carries no realmId. Jumping in partway probably reads the realm before the user is created, so I set it from LoginProxy.CurrentCreatingRealmId. Both fixes live in that other file.

The expected sequence from GETGENERALQUEST is the tail of the full run, starting at "DialogOpened SquadCenter". It runs through the farm, the training and the second level with FTECreateUserEnd, then FTEGamelevelBattleEnd and FTEFinish. Comparing the exact list pins that the tutorial resumes at the right step and skips the camp, the gift box and the first level. After it, the city checks confirm that a single player was registered for the mobile id and that it matches the client's player.

The existing full-run test keeps its expected list and passes "NONE". Its assertions end up the same, only ordered through the helpers. The event handler is still added to App.EventMgr.PostHandler after the login taps. Each test presumably gets a fresh host through the class's setup and Dispose, so the handlers don't pile up between tests. That is worth a check.